Failed syncs of my indicators or templates no longer show any warning in the financial compare module. Both now live on the single tab "我的指标和模板", but its error icon never appears when a template or my-indicators upload or download fails, and it never clears afterwards. Clicking that tab's error icon should also open the error info, as on the other tabs. The tab should show the error icon while either kind has a failed sync, and hide it once both succeed. Users need this to see that their work did not reach the server.

The timer handler Timer_Tick still assumes the old layout. It returns early unless `_hTabIndex._itemList` has exactly 3 entries. It then reads four template-related keys from `UpDownFile.Intance.UpLoadErrorDict` and toggles `IsShowErrorIcon` on `_itemList[2]`. Next it reads four my-indicator keys, ending with `CustomerInd`, and toggles `_itemList[1]`, then calls `_hTabIndex.RefreshError()` if anything changed. In the setup code, my indicators and templates now sit on their own strip, `_hTabIndex1`, which holds one item, `myItem`. The timer never touches that item, so its icon stays as it was. The ShowErrorInfo subscription beside it is also wired to `_hTabIndex` instead of `_hTabIndex1`, so clicking the icon on the new strip probably does nothing. Whatever `_hTabIndex` holds now, the timer is aimed at the wrong strip.

I want the timer to drive `_hTabIndex1._itemList[0]` and to refresh `_hTabIndex1`. The guard becomes a count of 1, which matches the single-item list built in setup. The subscription line in setup should hook `_hTabIndex1.ShowErrorInfo` to the same `_hTabIndex_ShowErrorInfo` handler.

The main design question is how two sources of errors feed one icon. The code invites keeping both blocks and pointing each at item 0. That would fail. The template block would set the icon on a template error, and the indicator block would then clear it if indicators are fine. Each tick could flip the icon twice and call RefreshError for nothing. So I'll reduce the template checks to a boolean, `isTemplateError`, and add it to the indicator condition. The icon is shown if either group has a failure and hidden only when both are clean. Only one block writes to the item, so `isOK` still reports a real state change, and RefreshError fires only then.

I'll keep the existing rules. A missing dictionary key still counts as success because each flag starts true. The b1..b4 reset between groups stays, because the same variables are reused. The catch-all still swallows exceptions. The early return protects the index access. If `_hTabIndex1` were ever built with a different number of items, the timer would do nothing instead of throwing. I'll update the summary comment so it describes one tab covering both kinds of sync state, not items 2 and 1.

I'll leave the repeated and redundant terms in the conditions alone. They do not change the result, and cleaning them up is a separate task. Any other code that still expects `_hTabIndex` to hold three items, or that subscribes to its ShowErrorInfo elsewhere, needs a look. The same goes for the place where the timer is started, to make sure it runs after `_hTabIndex1` exists.

A test should open the FinacialCompare page and fetch `myItem`. It should set `UpLoadErrorDict[DownFileType.Template]` to false and pump the message loop until `IsShowErrorIcon` is true. That proves a template failure now reaches the shared tab. It should then set the entry to true and pump until the icon clears, proving the icon resets once everything is fine. A finally block should remove the dictionary entry so the shared singleton does not leak state into other tests. A fuller test could also cover a `CustomerInd` failure, and a case where the template is fine but indicators are not, to check the icon stays up.